Commands built on a multi-step selection can't check or reject items as the user picks them. Today the container only passes on each step's accept, cancel and selection-changed events. A command should be able to veto unsuitable items in any step during selection, without subscribing to every step separately.

Right now the selection container goes through its steps and subscribes to OnAccept, OnCancel and OnSelectionChanged on each one. It then raises its own container-level events, so a command only has to listen in one place. Steps already raise OnValidateSelection with SelectionValidationArgs, where handlers put rejected items into VetoItems. The container never subscribes to that event, though. A command that wants to filter picks would have to reach into every step, and it would have to do that again whenever steps change.

I'll do what the other events already do. In the same loop, I subscribe Step_OnValidateSelection and re-raise it as a container-level OnValidateSelection. I pass the same args instance along, so whatever a handler adds to VetoItems reaches the step unchanged. Unlike the cancel handler, this one doesn't touch State. A test should subscribe at the container, veto an item, and check that the step drops it. It should also cover the case with no subscriber, where nothing gets vetoed.